Word documents can only be compared one pair at a time today. Users want to pick two folders and have every document pair compared in one run. Each pair should produce a diff document with tracked changes, and the run should write an Excel summary to an output folder. Doing this by hand for large sets is slow.

CompareDocs is a static class holding comparison helpers. DiffReport is a nested class that holds IgnoreDiffInProgramLine, the nullable file sizes and page counts (FilePath1Size, FilePath2Size, File1NumPages, File2NumPages), and derived values such as MeanNumberOfDiffPerPageWithDiff. Those derived values return null while either side is missing. The new folder-comparison form and the existing form will reach these types through a using static on WordCompare.CompareDocs. The existing form previously imported a CompareDocs namespace, so that import has to change too.

I make CompareDocs and DiffReport partial. That lets the per-document data, meaning the sizes and page counts, live in a separate file next to the new batch logic, and keeps this file from growing further. I move the four nullable properties out, not delete them. The derived getters still depend on them being null until set, so their types and defaults must stay exactly as they are. A test should check that MeanNumberOfDiffPerPageWithDiff is still null when one file's values are unset, and that it is computed once both are set.